When `Domainmodel_AxisPlacement.getAttr` fails on the native side, the error is silently dropped and an `OdRxValue` is returned as if the call had succeeded. Callers never learn about the failure. The method should raise the pending native error the same way the other overrides do.

`getAttr` calls either the explicit or the plain PINVOKE entry point, depending on `SwigDerivedClassHasMethod`. It then wraps the returned pointer in an `OdRxValue` with ownership set to false and returns it. It never consults `DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException`, and the comment says outright that it differs from the other overrides on this point. So if the native call sets a pending exception, it stays queued. Later it probably surfaces in some unrelated call, or it is never raised at all.

My fix is to check `SWIGPendingException.Pending` after the wrapper is built and throw `Retrieve()`, following the pattern the comment attributes to the other overrides. Wrapping first is harmless because the wrapper does not own `res` and frees nothing. I'll update the comment to match. A test should force a native failure in `getAttr` and assert that the exception propagates. It should also check that a normal call still returns the value.